On a system where the local application data folder is not set up yet, the database path comes out wrong and the connection setup can fail. The app should make that folder when it is missing, so the database lands in one consistent place. Test runs that point it at a temporary folder need the same.

Today CreateConnection works out its folder by calling Environment.GetFolderPath(LocalApplicationData) and joining "Dranorel" and "PeltaRio". The dbPath property does the same call separately and adds the file name "20150429a.sqlite". Without the Create option, GetFolderPath gives an empty string when the folder does not exist yet. The combined path then turns relative, and the two places can drift apart. That matters most when the location is redirected, as the new tests do through XDG_DATA_HOME to a fresh temporary folder that does not exist yet.

I'll pass SpecialFolderOption.Create in dbPath and have CreateConnection take the folder from Path.GetDirectoryName(dbPath). That leaves one source of truth, rather than adding the option in two places. The existing check afterward still raises DB001 if creation fails. A test should pin down that with a temporary, not-yet-existing data root, the first connection creates the folder and the database file beneath it.